Double-clicking a row in the pack locate results publishes a pack selection even when no result is selected or pack selection is not currently allowed. That can send an empty or invalid pack downstream. A double-click should do nothing unless a valid selectable result exists.

Right now `_doubleClickCommand` is built with no can-execute predicate, unlike `_selectPackCommand`, which uses `CanSelectPack`. `SelectSinglePack` wraps `SelectedResult` in a list and calls `SelectPackPublish` without any checks. The comment in the constructor claims publishing still needs a selected result, but nothing on the double-click path enforces that. So a double-click with no selection publishes a list holding a null entry.

The simplest fix is an early return in `SelectSinglePack` when `SelectedResult` is null or `CanSelectPack()` is false. I considered passing `CanSelectPack` to the double-click command. That probably needs `RaiseCanExecuteChanged` wired for selection changes, and `CanSelectPack` may not check `SelectedResult` itself. A guard inside the handler covers both conditions directly. The constructor comment should be updated to match. Tests should check that a double-click with a null `SelectedResult`, or with `CanSelectPack` false, publishes nothing, and that a valid selection still publishes exactly one result.